When a mission names a star system that the starmap lacks, the mission editor shows "[missing]" but drops the reference. Editing any other field, such as the name, then saves the mission without its star system. The unknown reference should be kept unchanged until the user picks a different system.

When loading mission data, the form looks up md.starSystem in the starmap. If the system is not found, it calls starSystemField.setValue("[missing]", null). The button then holds no system object. The text "finally set the missionData value" suggests the mission value is rebuilt from the form after this step, and later edits to other fields probably write back whatever the button holds. That turns the star system into nothing. Clearing the starSystem string would be the wrong fix, because it loses data the user never touched. I'll keep the "[missing]" label but attach a new StarmapData.StarSystemData whose refName is md.starSystem. Any save that reads the reference back from the button then reproduces the original string. I still need to check that nothing else on the save path expects a real starmap entry beyond refName.

The test writes a mission file with starSystem "deneb", which the test starmap lacks, and loads it through the file picker. It asserts that the button shows "[missing]". It then sets nameField.text to "Lost" and checks that manager.missionData has both displayName "Lost" and starSystem "deneb". That pins down that an unrelated edit keeps the missing reference.